Telerik.Security does not work under Mono. Several role operations in the user manager read the current RolePrincipal's identity name or ask it about a role: deleting or adding role memberships, deleting a role, getting roles for a user, checking whether a user is in a role, and IsCurrentUserInRole. On Mono's RolePrincipal those members are not reachable the way the code calls them, so this code fails there. The library should behave the same on Mono as on .NET.

Separately, creating a user should only bump the cached user total when a total has actually been cached.

Right now every place that refreshes the current principal's cached role list, or takes a shortcut through it, gets a RolePrincipal from GetCurrentUser and then calls members on it directly. It reads user.Identity.Name to compare with the affected username, and it calls user.IsInRole(roleName) when deleting a role, in IsUserInRole and in the static IsCurrentUserInRole. On .NET, RolePrincipal derives from ClaimsPrincipal, so Identity and IsInRole resolve as public members of the class. Mono's RolePrincipal does not derive from ClaimsPrincipal. It only implements IPrincipal, so those calls do not resolve against the class type when the library runs there.

The fix that works on both runtimes is to reach Identity and IsInRole through the interface, using ((IPrincipal)user).Identity.Name and ((IPrincipal)user).IsInRole(roleName). I still need the RolePrincipal-typed variable, because ProviderName, IsRoleListCached, SetDirty and GetRoles exist only on RolePrincipal. So declaring the variable as IPrincipal is not an option, and neither is dropping the `as RolePrincipal` test. Keeping one variable and casting at each of these call sites changes nothing on .NET, because there the interface call reaches the same implementation. I also need to hit every occurrence: the two loops over usernames in the bulk add and remove paths, the single-user add and remove paths, the role-deletion path, GetRolesForUser, IsUserInRole (both the name comparison and the IsInRole call), the other single-user path near it, and IsCurrentUserInRole. Missing one leaves a Mono failure in just that path. I'll add a short note to the header comment explaining why the casts are there, so nobody tidies them away later.

The comment in the role-deletion path matters here. IsInRole still reads the principal's cached list, which still holds the deleted role, so membership can be detected before SetDirty. Going through the interface doesn't change which role list is read, only how the method is reached. GetRolesForUser keeps using user.GetRoles() directly, because that member is on RolePrincipal itself.

In CreateUser, usersCount is incremented after every successful creation, so that a cached total stays current without asking the provider again. If no total has been read yet, probably held as a negative value, the increment moves it toward a value that looks valid and would later be trusted as the count. I'll guard the increment with usersCount >= 0, so that only a real cached total is adjusted. Whatever sentinel the field starts at still needs a look to confirm this bound is right. I'll reword the comment to say "a cached total".

Around this, the example page and the hosted test harness exist so all of this can run inside a real ASP.NET application. Under Mono, membership and role settings are read only from a hosted application's web.config, so the tests run either through the hosted domain or against the running example site.

Tests should pin these behaviours on Mono:
- Adding the current user to a role, or removing them from one, marks their cached role list dirty, so the next GetRolesForUser reflects the change.
- Deleting a role the current user holds also marks the list dirty.
- IsUserInRole and IsCurrentUserInRole answer correctly for the current principal.
- The example page's create, add-to-role and remove-from-role flows report the expected roles.
- Creating a user before any count has been read does not produce a bogus total, while creating one after a count was read raises it by one.